The launch-events menu, opened from the town's active-events button, has no automated coverage. We want a test that checks each tab shows the right title and its first row, and that the menu closes, so a regression in those screens gets caught.

The test class already drives the game through helpers: EnterTown, Tap on a named button, Pump until a condition holds (with a description for the failure message), Label to read text by path, and Host.Find to check whether a window still exists. The other tests follow that flow, and the launch-events menu opened by ActiveSPOpenButton has no test of its own. So I am adding a Fact in the same style rather than any new harness. It should confirm the default tab's title is "Top-up Return". Tapping tabButton1 should show "Daily Top-up" with the first chargeItem clone's objs1 at "60". Tapping tabButton2 should show "Launch Login" with the first loginItem's objs1 at "Launch Day 1".

Checking a row label as well as the title matters. A title can update while the list is still stale or empty, so waiting on both in one Pump condition stops the test from passing too early. Closing through closeButton and waiting until UIActiveOpenMenu is gone makes sure the window is torn down and nothing leaks into later tests. The expected strings probably come from the test data, and I still need to check that they match it.